In shipped builds, the coupon entry popup still acts on developer typed commands. A player who enters "reset player" wipes their save and the game quits. Other phrases, and any input made of four slash-separated parts, run test-only behaviour instead of being treated as coupon codes. These commands should only work in development builds. In a release build, the same text should go to the server like any other coupon, so an unknown code shows the usual "This coupon code does not exist." message, nothing is granted, and the app keeps running. Separately, redeeming a crew-card or auto-scroll coupon drops part of the reward message.

Right now `OnConfirmBtn` compares the lowercased input against a fixed set of phrases before anything else. The phrases are "reset limit", "show evi", "show video", the three "time buff" variants, "reset player" and "reset quest". Each match runs its action and returns. After that, it splits the input on '/' and sends any four-part result to `Cheat`. None of these checks look at the build type, so a release player reaches them just as a developer does. "reset player" is the worst case, because it calls `GameManager.Instance.TestReset()` and then `Application.Quit()`.

I'm going to add `Debug.isDebugBuild` as the first operand of each of these conditions, including the four-part cheat check. That keeps every command working for developers. In a release build the input falls through to the normal coupon path, which I expect asks the server and shows the standard not-found message. I thought about wrapping the whole block in one debug check or an `#if`. A per-condition guard is simpler to review, and it leaves the fall-through order exactly as it is. It also lets tests switch `Debug.isDebugBuild` at runtime, which a compile-time symbol would not allow. One edge case matters here: a real coupon code that contains exactly three slashes would still be taken as a cheat in debug builds. In release it now goes to the server, which is the outcome we want.

While I'm in this file, I'm fixing the reward text for cases "5" and "6". Those cases assign `message` with `=`, so they throw away whatever was built up before the switch, probably a shared header line. Both already start their text with "\n", which shows they were meant to append. Switching them to `+=` matches that intent. I still need to check what `message` holds before the switch, to be sure the combined text reads correctly.

The popup job test should set `Debug.isDebugBuild` to false and redeem a four-part cheat string and "reset player". Each one should show "This coupon code does not exist.". The flag must go back to true in a `finally` block so later tests aren't affected. Afterwards the test should assert that `Application.quitRequested` is false, that coin and gem are unchanged, and that no engine exceptions were recorded. That covers both harmful paths: a granted reward and a quit.